The user-preferences component does nothing yet. Setting MasterVolume, MusicVolume, SFXVolume or VOVolume discards the value, and there is no way to read them back. Nothing is stored on the device or restored at startup. Subscribers to the preferences-changed and preferences-saved events are never registered or called. The preference attribute's Name and NotifyChanged always come back empty. The component should keep the four volume levels, persist them to device preferences, and restore them when it is created. Revert should reload the stored values, and both events should fire. Players expect their audio settings to survive a restart.

Right now every member of this component is an empty shell. The four volume properties have only setters, and those setters have empty bodies. The add and remove accessors of both events ignore the handler. The UserPreferenceAttribute constructor drops its arguments, so the readonly name and notifyChanged fields are never assigned, and the Name and NotifyChanged getters do not return them. OnCreate and OnDestroy do nothing, and so do InitializeFromLocalStorage, NativeSetUserPreference, NativeSaveUserPreferences and NativeRevertUserPreferences. The missing feature is simply all of this behaviour.

I start at the bottom. The attribute constructor stores notifyChanged and name, and its two getters return those fields. Everything else reads the attribute, so this has to work first. Each volume property gets a getter over its backing field. Each setter assigns the field and then calls NativeSetUserPreference with the property's name. The events forward add and remove to the userPreferencesChanged and userPreferencesSaved delegates, the same pattern the localization component's handlers are getting.

NativeSetUserPreference looks up the property by name, taking public and non-public instance members. It uses the attribute's Name as the storage key and falls back to the property name when there is no attribute. It then writes through AppPreferences, choosing the overload by value type: float, int, bool, otherwise the value as a string. If the attribute has NotifyChanged set, it raises userPreferencesChanged with the PropertyInfo. All four volumes are declared with notifyChanged true, so every change will notify.

For loading, I could hard-code the four keys. Reflection over the attribute is better, because adding a preference later then means only declaring a property. InitializeFromLocalStorage walks the instance properties. It skips any property without the attribute, any that is not a float, and any whose key does not exist in AppPreferences. For the rest it sets the stored value, passing the current value as the default. Properties with no stored key keep their field defaults. OnCreate calls base and then loads. NativeRevertUserPreferences just loads again. OnDestroy calls NativeSaveUserPreferences before base. Saving only raises userPreferencesSaved; I still need to check whether AppPreferences writes to disk by itself or needs an explicit flush.

There are some edge cases. Loading goes through the public setter, so each restored value is written straight back to AppPreferences and fires a change notification during OnCreate. That is harmless, but early subscribers will see it. Only float properties are restored. An int, bool or string preference added later would be written but never read back until loading handles those types too. If a property name passed to NativeSetUserPreference does not resolve, the value is still stored under that raw name and no event fires. Whether AppPreferences.PreferenceExists and GetPreference(string, float) behave as I assume needs a look.

Tests should check four things. Setting MusicVolume makes the getter return the new value, stores it under "MusicVolume", and raises the changed event with that property. After a restart, a stored key overrides the default and a missing key leaves the default alone. Revert restores the stored value after an in-memory change. Destroying the component raises the saved event exactly once. A test should also check that the attribute reports the name and flag it was given.